The hotel contract code no longer builds against the current shared library. The load-type values it sets for the shared collection of contracts no longer exist under the names it uses. The letter-template data object is now built from the template plus a single array of source objects, not from separate arguments. The contract classes should keep their current behaviour: an empty first load, then loading individual contracts on demand. Generating a contract letter and its PDF for each row in the batch should work as it does now. Until this is fixed, contract printing and export to HotelDB cannot be built or run.

Today `clsUbytovaniSmlouva.GetLoadParams` sets up the shared collection in two steps. It first sets a `TOP 0` initial query and the `LoadAll` load type. It then calls `UpravLoadParams`, which, as its doc comment says, runs last and overrides both: it sets a `WHERE 0=1` initial query and `LoadOnDemand`. The shared `SharedCollectionLoadTypes` enum has been renamed into a size-and-strategy scheme. The sibling classes map their old values onto it: in the amendment and price classes, loading in advance becomes `LargeLoadInAdvance`, and on-demand loading becomes `LargeOnDemandUpdateIfPossible`. So I map `LoadAll` to `LargeLoadInAdvance` and `LoadOnDemand` to `LargeOnDemandUpdateIfPossible`. I pick these values to match what `clsUbytovaniSmlouvaDodatek` uses, so the contract and its amendments stay consistent. I keep the override order exactly as it is, so the effective behaviour is unchanged: an empty first load, then fetching by ID. The doc comment names the value being overridden, so I update it to the new name.

The batch in `colUbytovaniSmlouvy` builds a `sys.clsDataProSablonu` from the template, the contract `Ub` and the language-specific template properties. `sys.clsDopis.GenerujDopis` still takes the template and a data object. The data object's constructor, however, now takes the template plus an `Object()` of sources. I wrap `Ub` and `DejVlastnostiSablony(Sablona.Jazyk)` into that array and keep the same order. The order probably matters if placeholder resolution looks through the sources in sequence, so I should confirm that in `clsDataProSablonu`. Nothing else in the loop changes: rows with no letter or no PDF are still left out of the data set, and the surrounding catch still drops the whole batch.

Other references to the old enum names elsewhere in the project would stop the build, so I need to search for them. A test should check that a freshly loaded contract collection starts empty and that a contract is fetched by ID on request. It should also generate a letter for one contract and confirm that the PDF bytes are produced with contract fields filled in.